While the shampoo is dragged over the pet, new soap bubbles keep appearing with no limit, even though the code means to cap them at fewer than ten. The shampoo should add at most ten bubbles. Once the shower has washed them away, shampooing should be able to make new ones again.

Right now, while the soap is dragged, a sphere is spawned each time tmpInt passes 3. It goes 0.4 in front of the soap on z, is parented under EmptySapun and scaled to 0.3. The comment admits it never goes into _sopeSpheres, so the fewer-than-10 check that reads that list never sees it, and the bubbles pile up without end. The simplest fix is to add each new sphere to _sopeSpheres. I'd rather do that than count the children of EmptySapun, because the limit check already reads the list.

Adding to the list brings in a second problem. When the shower destroys the spheres, the list keeps dead references, so the count would stay stuck at the limit for good. So in OnMouseDown I prune null entries with RemoveAll, which frees the slots the shower emptied. I also stop the _retrunToStart coroutine when the soap is grabbed, if one is running, so the soap isn't pulled back to its start while it's held. A test should check that shampooing adds exactly ten sphere-tagged objects on top of the six already on the pet, that the shower clears them all, and that shampooing afterwards makes bubbles again.